The Modbus link does not hold up when things go wrong. A timeout or exception callback that throws is not contained, and a reply callback that throws stays attached and is called again for later requests. With Use Ping off, a device that refuses the first connection is not tried again, so the app never connects even once the device is listening. A serial link that fails is reopened by the TCP path, which pings the device's IP address and so cannot bring a serial port back. All three should recover, and tests should prove it.

The queue worker's catch block handles a failed request. For a TimeoutException it attaches the request's timeout callback, raises _onTimeoutEvent and detaches it. For a SlaveException it does the same with _onExceptionEvent. Neither call is guarded, so a callback that throws escapes the catch block and probably ends the worker thread. The reply path is different. A reply callback that throws probably lands in this same catch block as an ordinary error and is reported through modbusError. But it throws before its own removal runs, so task.onGoodReply stays on _onGoodReplyEvent and fires for every later good reply. My fix is to detach task.onGoodReply first thing in the catch, which does nothing if it is not attached. Then I wrap the timeout and exception calls in try/catch and report what they throw through OnModbusError, the same way a throwing reply callback is reported. I still detach afterwards. I prefer this to trying each subscriber one by one, because the event holds only the one request's callback at a time.

In ModbusClientApp, the connection loop with UsePing false calls CreateModbusClient and breaks, with no try. A refused connect throws out of the worker, so nothing retries. I want it to log the message when logging is on, sleep a second and continue. The loop already checks at the top whether to exit, so Close still stops a worker that is retrying. While I am in there, the Ping object is never disposed, so a finally block disposes it.

The default branch of the modbus error handler always starts a new thread on EthernetConnectionWorker. That path pings the device's IP address, so on a serial setup it never finds a port. It should start SerialConnectionWorker when Properties.Settings.Default.SerialEnable is set. I choose the worker from the setting, not from which worker ran last, because the setting is probably how the link is chosen when it is first opened. The comment on that branch also needs to be corrected.

On the test side, three tests open a link the way the dialogs do, so I pull that into a Connect helper that wires the connect and close events to wait handles. The test double needs a StopSerial that stops the simulator and kills socat, which is like pulling the cable.

The callback test queues three requests whose reply, timeout and exception callbacks each throw. It then queues requests that end the same ways with harmless callbacks, and a last request whose reply sets an event. The device probably leaves unit 7 unanswered and rejects the read at 65530 for 10 registers. The test must show two things: the worker is still alive to answer the last request, and the throwing delegate ran exactly three times. Any count above three would mean it stayed attached.

The ping-off test stops the simulator and turns UsePing off. It connects, waits 1500 ms, restarts the simulator on the same port, and expects a connection within 10 seconds, then a clean close. The serial test turns on the log file and records its length once connected. It stops the serial side and sends a read so the failure is noticed, then restores the serial side. It expects a second connect within 15 seconds and a reply on the new link. In the part of the log written after the cut, it checks for "ModbusClientApp: COMM Port Found!" and for no "Ping". That check is what pins the recovery to the serial worker.